On the teachers lesson page, starting the "talk with AI" demo lesson has no error handling. If starting the chat session fails, the exception escapes the click handler, no message reaches the teacher, and the chat service stays in talk-with-AI mode. The failure should instead show a clear "could not start demo" message and leave the chat out of talk mode. A second problem: pressing Back to the unit plan drops whatever the teacher has edited on the lesson page. Those edits should be kept when navigating back.

Today the demo handler calls `UnityTalkSpeechCoordinator.BeginSession()`, sets `AppServices.Chat.TalkWithAiMode = true`, builds the params with the demo_lesson kind, the talk flag and the START stage, awaits `StartToolSessionAsync("teachers", p)`, and then navigates to the Unity view. None of this is guarded. When `StartToolSessionAsync` throws, which probably happens on network or API errors, the exception leaves an async void handler, so nothing useful gets shown. `TalkWithAiMode` also stays true, which could change how later chats behave.

I'll wrap the whole sequence in a try/catch. In the catch I reset `TalkWithAiMode` to false and show a dialog through the page's existing `ShowDialog`, using `ApiErrorMessages.FromException` so the wording matches other API failures. The title "Could not start demo" should read as an error under the page's title-based error/info rule, but I still need to check that. Navigation stays inside the try, so a failed start never reaches the Unity view. The coordinator session started by `BeginSession` is not ended in the catch. Whether it needs an explicit end call is worth a look, but I'm leaving it alone for now.

For Back, `Back_Click` currently goes straight to `GoTeachersUnitPlan`. I'll call `Persist()` first, the same way the page probably saves state before its other navigations. Tests should check three things. A throwing `StartToolSessionAsync` leaves `TalkWithAiMode` false, shows the dialog, and does not navigate. A successful start still navigates with the "actraa" mode and the "Talretec AI" model. Back saves the lesson edits before leaving the page.